When the calculation settings change and a new calculation manager is generated, pages that were already imported keep showing results from the old settings. Only newly added waveforms reflect the new configuration. Every page should be recalculated with the current settings so that displayed results stay consistent.

Today the method that regenerates the calculation manager unsubscribes from the old CalculationManagerVM, builds a new manager through GenerateCalculationManager, and resubscribes UserSelectedAResult. Then it raises the property change and resyncs the waveform set VMs. Each individual waveform keeps its PipelineOutputCache, so existing pages probably go on serving output computed under the previous manager. Only waveforms with no cache yet get processed with the new settings.

The fix is to walk every set in ImportedWaveformCollection.WaveformSets and null the PipelineOutputCache of each of its IndividualWaveforms. I do this right after the new manager is wired up and before SyncAndSortWaveformSetVMs, so any recomputation triggered there uses the new manager. I still need to check that a null cache really triggers lazy recomputation rather than an error. A test should import a set, change the settings, and assert that the cached output of an already-imported page is recomputed.

A related file no longer forces the first navigating collection's SelectedSection to its last subsection. The collection is now expected to have already selected the set that holds its new items.